The MeasurePro.Models file pulls in several API namespaces it no longer needs, or that no longer resolve after the API.Globals reshuffle. References to Globals types should stay unambiguous so the project builds cleanly with the rest of the namespace cleanup.

This file imports API.Database, API.Database.Utilities, API.Globals.GlobalUtilities and API.Globals.ControllerProtocol. Across the project, imports are being trimmed as the API.Globals layout changes. These namespaces are probably either gone or not needed here anymore. Leaving them in risks unresolved-namespace build errors. Broad namespace imports can also make simple type names ambiguous.

I'll drop those four imports and add the alias "Globals = API.Globals", as other MeasurePro.Models and Hoops.Operators files are doing. Code can then reach types as Globals.X, and no sub-namespace gets imported wholesale. I still need to check every type use in this file that relied on the removed namespaces and qualify it through the alias if needed. I also need to confirm that the alias name doesn't clash with a MeasurePro.Globals namespace in scope. The check here is a clean compile with no ambiguous-reference errors. Runtime behaviour should be unchanged.